Right now the boar can't be fought. Its health starts at 1, and nothing the player does lowers it. The only way to get a dead boar is to set its health to 0 by hand. The player should be able to tap the boar to wound it, but only while the game allows it to be hurt. Each tap should cost one health and play the "hurt" animation. Three such taps should kill it. This makes the creature an actual encounter instead of a hazard that can't be beaten.

Today HurtBoar only holds state: boarHealth defaults to 1 and there is a hurt flag, which MoveBoar reads. Nothing ever decrements the health. Because of that, the creature test reaches the death path by forcing boarHealth to 0 and placing the boar right beside the player. I'll have HurtBoar handle OnMouseDown itself, and gate it on MoveBoar.canHurt instead of putting another range check in the boar. That keeps a single source for when the boar is vulnerable. MoveBoar clears canHurt at 0 health, so health shouldn't go negative. Each valid tap sets hurt and schedules HurtOver for the length of the "hurt" clip. It cancels any pending HurtOver first, so quick repeated taps still give one full-length hurt. The default health goes to 3.

The test needs to cover the real interaction, not the shortcut. I'll put the player at z = -10, facing the charge, and parent a tagged MainCamera so taps raycast from the player's view. A tap before canHurt holds (out of range) must leave health at 3. Once canHurt turns true, one tap should set hurt and make playAnim show "hurt". Two more taps should bring health to 0. After that, running 1.5s (up from 1s) should show that the dead boar doesn't bite, stays where it is, and plays its death. That extra time probably allows for the hurt clip still playing. I'll rename the test to match.